The ZALTENIA search and export code carries leftover clutter. There are StringBuilder locals that are built and never used, and placeholder variables that exist only to be returned empty. These make the code harder to read and raise compiler warnings. The search and export behaviour should stay exactly as it is.

In btnSearch_Click the code calls m_grid.UpdateData() and then creates a StringBuilder named strSearch. Nothing ever uses it. After that it docks the grid and checks whether GridDataSet.Tables[0] has any rows. SaveXGDataToExcel sets excelFileName to "" and returns it straight away. The same dead local and empty-path pattern probably appears in the sibling form as strCondition and path, along with unused using directives. Deleting the unused builder and returning "" directly reads more clearly and changes nothing.

I am not trying to make SaveXGDataToExcel actually write the file here. Its callers probably depend on the empty return, so that would be a separate change. After the cleanup the file still has to compile. I need to check whether any other use of StringBuilder in this file still needs System.Text. A test should confirm that SaveXGDataToExcel still returns an empty string and that a search with no rows still reaches the empty-result branch.